Setting the VDubbya input attenuator latch still means casting the result of `GetLatchMapping` to `int` before it goes to `SetLatchValue`. The mapping's return type and the setter's parameter should line up, so callers can pass the mapped latch value straight through without a narrowing cast.

Two places in this file set the VDubbya input attenuator latch. The first applies `hp.vDubbyaAtten`, which is forced to `MaxValueInDB` when `m_vDubbya` is non-null and the segment isn't a Hyrax band. The second, on disable when `m_TempDisable` is set, applies `MaxValueInDB` directly. Both wrap `GetLatchMapping(...)` in an `(int)` cast before calling `SetLatchValue`. The cast exists because the mapping's return type doesn't match what `SetLatchValue` takes. The cast hides that mismatch and could silently truncate or wrap values.

I'm changing the attenuator type in its own file so that `GetLatchMapping` and `SetLatchValue` use the same latch type. I'm not just casting in a helper. Then both call sites can drop the cast. Other callers of these two methods, and any overrides, still need a look so they compile against the new signature. A test should pin down that the latch value for the max attenuation, and for a typical `vDubbyaAtten`, reaches the hardware unchanged.